Calling Set_Appserver a second time on a ServerBridge swaps in a new WCF channel, but the old channel is left open and leaks. Reconfiguring the server should release the previous channel, even if it is already faulted or lost. Dispose should still close the channel as it does today.

Set_Appserver stores valueA and valueB so InicializaServer can rebuild the same channel later. It then overwrites com with a fresh ServiceWrapper channel. The doc comment admits the previous channel is never closed, so every reconfiguration leaves a channel behind. Before reassigning, I'll check com for null and release the old one. I'm choosing Abort on the IClientChannel over Close because the old channel may already be faulted or its server gone. Close can throw or block on a dead channel, while Abort always tears it down and ends Closed. The null check covers the first call, when com is still unset. The summary comment needs rewording to match.

The existing Dispose test becomes a combined test. It reads the private com field by reflection as an ICommunicationObject and calls Set_Appserver again with localhost and Port. It asserts the captured channel's State is CommunicationState.Closed, then keeps the old check that Generic throws COMException after Dispose.